In the test scene, the group war registration page cannot be driven. The page expects its registration text to sit inside a container of its own that it can hide, and the scene builds no such container. Tests need the page to open and register cleanly, including when a group has too few members.

The scene setup in Scenes already adjusts several pages after building the game. It adds a disabled HandHeldCam to each town camera and a CanvasGroup to the sector details page's start button. GroupWarRegistrationPage gets no such treatment, so regText hangs directly under the page. The page probably hides the text's parent to hide the registration block, which means it would hide the whole page, or hit something missing. I am inferring that from the page's behaviour and still need to check it in its code. I plan to create a "registration" GameObject under each page, with worldPositionStays false, and move regText into it. I use GetComponentsInChildren with inactive included, as the other loops do, so that pages which start hidden are covered too.

The new test should open the map, open the group war region, and click register. With 3 members it should send one registerForGroupWar and leave the page active. With 1 member it should send nothing and show the i18n message groupWar.registration.errMinMembers in the dialog. Both runs must finish without errors.